Across the UI code, many spots still carry redundant explicit casts. Examples are (float) on Screen.width and Screen.height in a Rect constructor, and casts or "as Texture" on asset TexObject values assigned to mainTexture. This is noise that hides intent and makes reviews harder. The UI code should read cleanly, with no change in behaviour.

In this window's coroutine, the background texture comes from CommonFunc.CaptureCamera. The capture rectangle is built as a new Rect whose width and height are Screen.width and Screen.height, each cast to float. Rect takes floats and the ints convert implicitly, so the casts do nothing. I'll drop them. The rest stays in place: RapidBlurEffect.RenderStart and RenderEnd bracket the capture, the WaitForEndOfFrame comes first, and the price label is still set after the capture.

The same cleanup covers the other UI files. There, TexObject is assigned to mainTexture through a direct cast, an "as Texture", or a (Texture2D). Removing those only compiles if TexObject's declared type already converts implicitly to Texture, which the project will confirm. One point needs a look before I remove the (Texture2D) casts. That cast throws if the object isn't a Texture2D, and "as" yields null, so removing either changes behaviour only in those edge cases. A test should check that icons and backgrounds still appear after load and that the blurred capture still fills the screen.